Two store pages show stale content when their kept request is reused. First, if one account signs out and another signs in, "See all" on the home page shows the first account's recommendations rather than the new account's. Second, after opening one store set (for example "Family night" from the home spotlight), opening a different set (for example "Space stories" from the movie store's Featured pivot) shows the earlier set's videos. Each page should always reflect the account signed in now and the set actually chosen. Otherwise users see someone else's list or the wrong titles.

Two problems share a cause: a kept request object is reused without being refreshed. For EDS requests, PrepareRequestHeaders adds any flagged header that is not already present and keeps headers that are already set. The only exception today is that it removes Authorization when IsEdsRequest is true and main.IsAuthenticated is false. So a request kept from the viewer's visit still carries his token after he signs out. When Fresh Newcomer then signs in, the token is already present, the "add if missing" step leaves it alone, and her "See all" is fetched with his account.

The fix I want is to always drop Authorization on an EDS request before the add step runs. The token of whoever is signed in now is then added fresh, and none is added when signed out. I am choosing this over tracking which account stamped the header or clearing headers on sign-out. It keeps the rule in one place, and it covers every kept request without needing to know which pages keep one. The doc comment on PrepareRequestHeaders should say that already-set headers are kept, except an EDS request's token. I still need to check that no EDS request relies on a hand-set Authorization that differs from the signed-in account's.

The set problem is in the view model that opens a store set. It rewrites request.Result.DisplayName and request.Title to the new set's name and then navigates to MovieStoreSetsDetailsRequest. The page, however, runs only a request that has not loaded yet, and a reused one has already loaded the previous set. So the title changes but the videos do not. I will call request.Execute(true) after updating the request and before Navigate, so the fetch starts for this set. The existing comment says navigation comes after the update so the page opens on this set, and forcing the execute there keeps that order. Making the page always re-run its request is the alternative, but it would refetch on every back-navigation. Executing where the set is chosen is narrower.

For tests, the "See all" test needs a signed-in section before its signed-out part. The viewer signs in, orders the free short "Harbour Lights (Short)", and his See all list should be non-empty without it. He then signs out and Fresh Newcomer signs in. Her See all should reach nine items, with the StoreRecommended heading first. Those nine are her own list, fetched again with her token. A finally block has to wait out IsSigningIn, sign out if still authenticated, and restore the viewer's keyboard login so later tests start from the usual state. Because the home page was navigated away from, the signed-out part has to fetch the panorama again via BackHome instead of using the old pano reference.

The store set test should be renamed to say that both sets show their own videos. After the "Family night" check, it goes back home and opens MovieStoreButton. It selects FeaturedPivotItem in MovieStorePivot and waits for "Space stories" to appear in the FeaturedVideoListingControl's list. Selecting it should open a StoreSetPage whose texts, sorted, are exactly "A Quiet Orbit", "Signal Lost", "Space stories", "Starfall Academy".

Both assertions use Wait rather than a one-off check, since the refetches finish asynchronously. The set check compares the whole sorted sequence, so any leftover "Family night" entries would make it fail. The newcomer check pins the count of nine and the heading, so a stale list from the viewer would be caught.